The BLL source files have gathered `using` directives for namespaces they no longer use, including proxy-hack, DynFldItem, DAO and helper namespaces. This clutter hides the real dependencies. The files should import only what they actually use, and behaviour must not change.

This file's header imports a number of namespaces that nothing in the body seems to reference: AdminTool.Common.ProxyHack, AdminTool.DAL.ProxyHack, the AdminTool DAL DynFldItem namespace, the VO.Shared.Helpers namespace, dalnetix.Common.DynamicFields, Dalnetix.Core.Objects.DynFldGroup, TelsaVio.Core.Dao and its Hibernate sub-namespace, and AdminTool.DAL.Common. I'm dropping them. I'm keeping the imports the code probably still relies on: the static import of DynFldItemVO, NHibernate, System.Data and Common, Linq, and the AdminTool DAL, VO and RPE namespaces. The same tidy-up runs across other BLL files. In some of them it sits alongside renamed enum members such as TypeGroup.Persons and the ReportType values.

The risk is that a type or extension method resolves only through one of the removed namespaces. Extension methods are the easy case to miss, because nothing at the call site names the namespace. The compiler is the real check here: the project must build cleanly with no new ambiguity or missing-type errors. Existing tests should pass unchanged, since no logic in this file is touched.